When a player is offline and Escape is pressed, the "EscGame" message can go out more than once before the application quits, because the check sits in OnGUI. The message should be sent only once per Escape press, so the receiving side doesn't get duplicates.

Right now OnGUI checks, whenever customize.P1_offLine or customize.P2_offLine is true, whether Input.GetKeyDown(KeyCode.Escape) is true. If it is, OnGUI calls GameFifo.SendMsg("EscGame","1P") and then Application.Quit(). OnGUI runs several times per frame, once per GUI event, and GetKeyDown stays true for that entire frame. So one keypress can send the message several times, and Application.Quit doesn't stop the current frame's remaining OnGUI calls.

I could move the check into Update, which runs once per frame. But the existing comment and layout keep it in OnGUI, so I'll keep it there. I'll add an int field, EscFrame, starting at -1 so it can never match a real frame. Then I'll gate the send on EscFrame != Time.frameCount and set EscFrame to the current frame before sending. A test should press Escape while a player is offline and check that exactly one "EscGame" message goes out in that frame.